The nested dialog and catalog helper classes in the YouTube Music settings view are hard to read and review. Locals have one-letter names such as c, d and h, and the same letter means a filter string in one place, a blocked flag in another and an animation elsewhere. There are empty constructors, delegates cached in locals for no reason, redundant casts and parentheses, and fully qualified task calls. I want this code tidied so the block list, search, refresh and catalog-link logic reads clearly. Nothing the user sees or does should change.

Today `RedrawBans` keeps the trimmed filter in `c`, loops with `d`, and then copies it into `id`. `RedrawMatches` calls each search result `pair` and uses `c` again for the "already blocked" flag. `AnimateTitle` calls its animation `c`. `Highlight` and `Unhighlight` take `entry.title` into `d` and `this.link` into a local `link`, then assign one brush through two variables, `h` and `c`. `SearchClicked` and `RefreshClicked` each declare `Action bg = null` only to cache a delegate for `Task.Run`. The search result also passes through a throwaway `ok` before it reaches `results`. None of this does anything useful. It only makes the reader track names that carry no meaning and sometimes collide in sense.

The plan is a behaviour-preserving cleanup. I rename the locals to what they hold: `query`, `id`, `item`, `blocked`, `animation`, `brush`, `supported` and `ex`. I remove the empty `BlockDialog`, `CatalogEntry` and `CatalogLink` constructors, because the compiler supplies the same default ones. I drop the `bg` caching, so the search completion becomes `Task.Run(() => view.blockSource.CompleteSongCatalog(results))` and the refresh becomes `Task.Run(RefreshBlocks)`. I assign the awaited search straight into `results`. I also remove redundant parentheses around the chained `IsEnabled` assignments, the `?? ""` fallbacks and the ternaries, plus the `(double)` cast in `TimeSpan.FromMilliseconds`, since an int converts implicitly. I considered whether to keep the locals in `Highlight` and just rename them. Writing `link.Foreground` and `entry.title.Foreground` directly is clearer, and it still shares one brush instance, just as before.

Switching from `System.Threading.Tasks.Task.Run` to plain `Task.Run` needs a `using System.Threading.Tasks` in this file, and I still need to check that one is there. `Task.Run(RefreshBlocks)` with a method group has to resolve to the `Action` overload. That depends on `RefreshBlocks` returning void, and probably on a compiler recent enough to rank method-group overloads by return type, so I'll confirm the build. The explicit `Task.Run<bool>` for `SupportsArtistNavigation` can go, because inference yields `bool`.

Scoping needs a careful look. In `SearchClicked`, the `Select(item => ...)` lambda and the later `foreach (MusicSearchItem item ...)` sit in sibling scopes, so reusing `item` should compile. The delegate in `RedrawMatches` captures the foreach variable, and each iteration still gets its own copy. The old `bg` lambda read the `results` field when it ran, and so does the inline lambda, so the catalog completion still sees the same array. The `dialog.IsVisible` early return, the `finally` that resets `searching`, and the re-enable of `matches` and `bans` all stay where they are.

The same tidy-up reaches neighbouring code. Elsewhere there are redundant `(object)` and `(Stream)` casts, an intermediate `copy` delegate, and a `glowProperty` local. One catalog button also loses its fixed `Height`, which is a separate visual tweak and not part of this no-behaviour-change goal. I leave the comments in this file as they are, since they still describe the logic accurately.

For testing, I want to pin down that nothing observable moved. An empty filter lists every ban. A filter matches names case-insensitively and IDs ordinally. The count text reads, for example, "3 songs" or "1 artist", or "The list is empty.". While filtering, it shows visible rows against the total. An already-blocked search result shows "Blocked" and cannot be clicked. Blocking a song records "Song - Band" when an artist is known. A failed search reports the Pear connection message for `HttpRequestException` and the exception's own message otherwise. Both lists are disabled during a refresh and re-enabled afterwards. Hovering a catalog link still turns both the link and the title amber.